The punch-closure work in the TelneBex libraries moved and renamed several types. This form in the main ZallaTec program no longer builds cleanly against them: a type it relies on is now only reachable through another namespace, and the plain name VariantType no longer resolves to one type. The form should compile again and keep its day and variant handling exactly as before.

In the day-info step, the form asks calendarManager.GetDayInfo for the employee's day. If dayInfo has a VariantId and its VariantType is WorkdayPlan, it looks up the employee through punchClosure and resolves the variant workday. That comparison uses the unqualified VariantType. Once I import TelneBex.ChangeLog, which this file probably needs for a type that now lives there, the name probably becomes ambiguous, or at least unclear. So I'll spell out CommonData.EnterpriseRepository.VariantType at that one spot, which is the enum that dayInfo.VariantType is meant to be compared against. I prefer that to a file-wide alias, because it keeps every other reference as it is and touches only the line that needs it.

While I'm here, I'll drop the imports that no longer contribute anything and could add more ambiguity: ZallaTec.Backups, TelneBex.Punches.Builder, CommonData.SDK, CommonData.DTO, NorreTra.Profiles, CommonData.Fingerprint.Enum and DrasaNix.Shared.Extensions. I still need to confirm that nothing in the file depends on them. Elsewhere the closure constructors now take a DbManagerBase, DeleteClosure takes a date range, and settings sit under PunchesSettings. Other callers in this program still need a look for those. A check should confirm that a day whose variant is a WorkdayPlan still resolves to the variant workday, and that a day without a VariantId does not.